Property names on ChartStyles.PropertyItem are read through a GetName() accessor method at every call site. The name should be read as an ordinary property instead, so callers use one consistent, idiomatic way to get it. The settings lookup by ItemName must keep working exactly as before.

The get-setting command finds the settings screen via GeneralSettingsScreen.Find(). It then scans GeneralSettingsScreen.GetItems(screen) for the first item where GetName() equals param.ItemName. It returns "Setting … not found" when there is no match and otherwise returns the converted value. The same GetName() call appears in many other places: the ScreenSettings lookup and SettingValue mapping, the order entry parameter matching, the strategy parameter filtering, and panel property handling. So the goal is to read Name directly everywhere rather than only here.

I probably expect the accessor method on PropertyItem to give way to a Name property elsewhere, which makes this call site move in step. The change is mechanical. The comparison stays ordinal string equality, the error text is unchanged, and a null result still triggers the not-found response. I should check that no remaining GetName() callers are left in the files not yet touched. A test should confirm that requesting an existing item name returns its value, and that an unknown name still yields the not-found error.